After a player has been asked for a review, winning a game should show an interstitial ad every time. Today only the first win seems to show one, and later wins show nothing. That loses ad impressions for exactly the players who should see them.

The lobby tests already boot with a saved user, and setting history.showReview lets me reach the state where interstitials are meant to appear after a won game. The trouble is probably the ad's lifecycle: an interstitial is loaded once, shown on the first GameResultEnd(true), and never loaded again. The second call then finds nothing ready to show. The free-gold rewarded ad in the shop does not break the same way, since its second press also gives gold. So I can fix the GameManager's result path rather than the ad handling as a whole.

The test should drive two consecutive wins through GameManager.Instance.GameResultEnd(true). It should count the Debug output lines that start with "GoogleMobileAds: interstitial" and expect exactly 2, so a missing or doubled show both fail. It should also call TestGame.NoExceptions(). I still need to check whether a lost game should also trigger the ad.